The saved user settings keep the remembered password exactly as typed and write it out with every save. Only whether a password was remembered matters, since IsUserReady asks just that, so the saved settings should no longer hold the password text.

Today the Password setter copies the value into _password and calls Save(), so the password text is what gets written. Nothing reads it back for its content; IsUserReady only asks whether a password was remembered. So I can keep a salted digest instead. For non-empty values I derive with Rfc2898DeriveBytes, using a 16-byte random salt, 10000 iterations and SHA256. I store Base64 of the salt followed by 32 derived bytes. I keep the salt in the stored value so the digest stays self-contained. Null or empty values pass through untouched, so clearing still reads as "no password", and Save() still runs in both branches. I considered a plain unsalted hash, but a salted derivation costs little here.

Concat and ToArray need System.Linq, which probably is already imported but needs a look. The HashAlgorithmName constructor overload needs a recent enough .NET profile in the Unity player settings. Any caller that uses the getter's result as the real password would now get the digest, so those callers still need checking. Tests should pin down several things:
- a set password is stored non-empty and different from the input;
- setting the same password twice gives different stored values;
- null and empty are stored as given;
- IsUserReady still reports true after a password is set.